The daemon's restart-all message launches whatever executable path the message carries, as long as that file exists on disk. Any client of the loopback websocket can therefore get the daemon to start an arbitrary program that has nothing to do with the apps it supervises. Restart-all should only relaunch programs that an app has actually checked in from. A request naming any other path should be refused and logged rather than launched. This keeps the watchdog's relaunch power limited to the apps it already knows about. A test should pin this down.

Today the RESTARTALLAPPS case in Server_NewDataReceived parses the AppInfo from the message and calls dog.Openlocalexe(path, args) whenever File.Exists(path) is true. Nothing connects that path to the apps the watchdog tracks. At check-in the watchdog stores the app under its port in apps, but it keeps no record of the paths it has seen that a later request could be checked against. I want a path record that lasts beyond a single connection. If I looked the path up in apps, a restart-all that arrives after the app's connection dropped would find nothing, and restarting is exactly what the message exists for.

So at check-in I add app.path to appPathList if it is not already there, under the same appLock. I expose a small IsCheckedInPath that reads the list under that lock. The server then requires IsCheckedInPath(path) && File.Exists(path) before launching, and the log message changes to say the file does not exist or is not checked in. The membership check is exact string equality, so a differently spelled path to the same file is refused. I think that strictness is acceptable. Nothing removes a path on checkout, which I intend: the whole point is relaunching apps that have gone away.

The test has to observe launches without really starting a program. In the test environment Openlocalexe fails in the Windows session API and the server reports that on standard error, so I redirect Console.Error to a synchronized StringWriter. The test checks in with the test assembly's path and sends restart-all once with a different existing file, the DaemonServer assembly, and once with the checked-in path. It waits for a report to appear, then logs out so no relaunch entry is left behind. It asserts that "WatchDog.Openlocalexe" appears exactly once, meaning the split yields two pieces. At the end it restores the original error writer.